Several public names in the Landerex library are misspelled. ChannelWidhtType should read ChannelWidthType, the Unknwon enum members should read Unknown, and SxsmptagCommonContext does not follow the LanderexTag naming. Callers have to type these typos. The names should be corrected so the API reads properly and stays consistent.

The library exposes LanderexDefines.ChannelWidhtType. LanderexTagIfHalInfo takes it as its channelWidth parameter and publishes it through its ChannelWidth property. The Unknwon spelling appears on IEEE80211ModeType and ProductCategory, and the context tag class is called SxsmptagCommonContext. These are identifiers, so the fix is a real rename rather than an alias. I could keep the old names as obsolete aliases, but this code is internal to the monitor and its tests, so renaming every reference in one pass is cleaner and keeps a single spelling.

The rename reaches a lot of code. The MeshDevice wireless-mode mapping compares the width against HT20 and the mode against Unknown, and every test helper that builds a WirelessModuleInfo passes a width. In this test file the change is only the Legacy width passed to LanderexTagIfHalInfo. No behaviour changes, so the existing WirelessMode assertions should still pass as they are. The test that matters most is the one feeding IEEE80211ModeType.Unknown, which should still map to DeviceWirelessMode.Unknown.